The test ManorOccupyShowsTheThronesGarrison currently stops once the MarchSelect window closes after the player picks a march to the throne. It never checks that a march action to the throne at tile 2500600 actually goes out. The test should also confirm that the dispatched march appears among the player's actions, aimed at the throne. It must leave the server's action list as it found it, so other tests are not affected.

Right now the test opens ManorOccupy on tile 2500600 and follows the send button into MarchSelect. The troops quick select produces a march request whose key1 is "2500600" and key2 is "80:80:40". The test then only waits for MarchSelect_uiwindow to close. A closed window doesn't prove the march left. I want to wait, using the same PlayerLoop.RunUntil with a 10-second limit, until ActionModel.GetAllActionDetail() holds an action whose m_action_id matches the request's reqno. That action's m_target_crood should convert through CityModel.CoordToId to 2500600. Matching on both reqno and target keeps me from accepting some unrelated action that already exists.

Sending a real march changes server state. I'll snapshot svr_action_list with m_game.Server.GetTable before the try. In the finally block I'll restore it with m_game.PutBack after the existing closes, so later tests see the same action list even when an assertion fails partway. I'll also extend the comment to say the march goes out. No other file needs changing.